Several dialogs (rank, title, search, achievement, shop, record) each rebuild their scroll lists with the same copied clear-and-clone code. One copy even destroys a child and then reparents it by index, which is fragile. This list-filling logic should live in one shared place.

Today RankDlg.Refresh finds the Content transform, walks its children from the end and detaches and destroys every one that isn't the template. It then clones the template once per list entry, activates each clone and fills its Text fields. The same loop pair is copied into SetTitleDlg, SearchDlg, AchievementDlg, ShopDlg and RecordInfoDlg. The copies have drifted. SetTitleDlg calls Destroy and then reads content.GetChild(i) a second time to SetParent(null). That works only because Destroy is deferred. I want one helper, CommonFunc.FillList(template, count, callback), that takes the template, derives the container from its parent, clears old items, clones and activates count items, and hands each item and its index to the callback.

Each dialog then keeps only its own per-item work: naming, text, and button listeners. Passing the index as a lambda parameter means the callers no longer need the `int index = i` copy for closures. The helper must skip the template when clearing. It must detach before destroying, so layout and childCount are right within the same frame. It must leave the template inactive and handle a count of zero. A test should pin that refreshing twice leaves exactly count active clones plus the template, and that each callback gets the right index.